In the report template settings screen, loading a saved template into the designer fails or shows a blank or broken layout. Clicking the Save Report button does nothing visible, so edits to a template never get saved. Both the loading and the saving need to work.

When a template is selected, the code writes `_selectedTemplate.report_layout` through a writer and flushes it. It then hands `reader.BaseStream` to `XtraReport.FromStream`. After the write, the stream position sits at the end, so the load reads nothing. The fix is to reset the position to 0 before `FromStream`. Recreating the stream from a byte array would also work, but that is a bigger change than this needs. `btnSaveReport_ItemClick` is worse. It builds a new `XRDesignForm` that is never shown and hooks `reportDesigner1_DesignPanelLoaded` onto that form's controller. Nothing saves, and the click just leaks an unused form.

What I want is to run the save command on the panel the user is actually editing. I take `reportDesigner1.ActiveDesignPanel`, and if it is not null I call `ExecCommand(ReportCommand.SaveFile)`. I expect this goes through the save handler that `reportDesigner1_DesignPanelLoaded` attaches, but I still need to confirm that handler writes to the template. When no panel is open, a null check skips the call. A test should load a stored layout and check that its controls appear, then edit it, click save, and check that the stored layout changes.